When loading or provisioning the phone host identity hits an unexpected failure, such as a sealed record that exists but can't be read, the exception escapes the transport instead of being reported as an unusable identity. That failure should go through the transport's normal not-ok identity path.

Right now the transport runs the load on a background task. It constructs a PhonePrivateStore, calls Initialize, and then either calls PhoneHostIdentityStore.LoadOrProvision or returns StoreUnavailable. The only failures it classifies are the ones Initialize and the identity store report as statuses. The persistence Load helper is documented to throw when a record exists but can't be read, and the key store may throw too. Any such exception comes back through the await and skips the `!loaded.IsOk` handling completely. I'll wrap the whole body of the lambda in a try/catch and turn any exception into a PhoneHostIdentityResult with KeyMissing and a null identity.

I'm choosing KeyMissing over StoreUnavailable on purpose. StoreUnavailable stays tied to Initialize returning something other than Ok. An exception here means the identity itself can't be used, even though the throw could in principle come from the constructor or from Initialize. A broad catch is fine here because the task runs with CancellationToken.None, so no cancellation exception is being swallowed.

A test should give the transport a store whose record read throws. It should then check that the transport takes the not-ok branch with KeyMissing and does not propagate the exception.